The readers in the OUG 57 management salary grid nomenclature (NomSalariuGrilaOug57Conducere) still get their database access on their own, each creating a fresh data access object through the DAL factory. Other nomenclature and data-layer classes build their readers and writers on several other paths: connection strings, the global context's wrapper, or a client bridge. The grid's text search, sorted search, full listing and ID-based lookup should read through the same single source of database access the application now uses everywhere. Their query results must not change.

Today every read path in this class builds its DataAccessReader over DALFactory.NewDataAccess(). That covers the text-filter search, the search that orders by the unit-type name, the parameterless List() that returns every row of NomSalariuGrilaOug57ConducereSchema.Instance, and the ID-based lookup that builds clauses with BuildClausesForIdFilter and checks retObj.Count. The clause building, joins and schemas are fine. Only the way each reader gets its database access differs from what the rest of the application is moving to.

The wider effort is to route all access through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). The related work does the same thing in other classes. The medical-leave type manager stops building DataAccess from SqlHelperDALBase.DclConnectionString. The HJ version reader stops reaching into the global instance's DbContext. The didactic grid manager stops calling DataBridgeWinSalClient.Instance.GetDatabaseWrapper(). If this class kept using DALFactory, it would stay on a separate connection path, so configuration or connection changes made in one place would not reach it.

I could keep DALFactory and have its NewDataAccess delegate to the helper. That would hide the dependency, though, and the factory may have other callers whose behaviour I would change silently. I still need to check that. Calling the helper directly at each construction site matches how the sibling classes are being converted. DataAccessReader already accepts a wrapper in those classes, so the constructor overload should exist. Any other files that still use DALFactory need the same treatment, and I'll look for remaining callers once these four are done.

On edge cases, the sorted search depends on the "tu" unit-type join that GetJoinsWithRelationshipAndIdsForSchema supplies. Changing the connection source doesn't affect that, but the ORDER BY on NomTipUnitateSchema().TipUnitate must still resolve. I also need to know whether GetWrapper returns a shared wrapper or a new one on each call. If it is shared, a caller that opened a transaction on it elsewhere could leave these reads running inside that transaction. That probably doesn't matter for read-only searches, but it is worth a look. The didactic manager's save path begins a transaction on the wrapper it gets, so that interaction is plausible.

A test should pin down that each of the four methods returns the same rows as before against a known dataset. It should check that the sorted search still comes back ordered by unit-type name, and that the ID lookup still handles both an empty result and a match. It should also show that List() works with no filters and no joins.